When no building sits at the highlighted dispatch place, the guild support building request still goes out with dispatch_building set to -1. When the building list holds no valid building for that spot, the client should not send the packet and should show the user an error.

Right now dispatchUid starts as the list index from FindIndex over _buildingDatas, matched on _placeIdx against _dispatchIdxTemp. It is replaced by the building's _uid only when the index is non-negative, the entry is non-null and GuildSupportUI.Instance exists. Every other case falls through, and the packet goes out carrying either -1 or a raw list index. The last case is the worst one: a real match while GuildSupportUI.Instance is null sends an index in place of a uid. The UI instance has nothing to do with resolving the uid, so I'm taking it out of that condition.

For the no-match case I'm returning early so the packet is never sent. I also report the failure through GuildSupportUI.ClientError with the _BuildingConfirm code, guarded by a null check on Instance. I'm not sending -1 and relying on the server to reject it, because the server's handling of that value probably still needs a look. A test should check three things: a match sends the uid, a miss sends nothing, and a null UI instance no longer changes which value is sent.